The query window no longer builds against the rest of OmniSearch. The library now uses Odx names where this window still uses Lanridor ones: the ODBC error-message helper and the SQL formatter. The admin entry point on this window still carries the Lanridor name too. The window also looks up the result-set control by an enum member that no longer matches the control type. The window should compile again against the current names and keep working as before. Query and export errors, cancel messages, SQL formatting and result display should all be unchanged, so the new standalone query program can host it.

This window reaches into the library in a few places. When a query or export fails, it builds the message with OmniSearchOdbc.GetLanridorOdbcMessage unless _cancelled is set, in which case it shows "Query cancelled" or "Export cancelled". The format command runs the text through LanridorDL.FormatSql and then re-splits the result on ';'. The display path calls panel.FindControl(ItemChoiceType2.resultSetControl) and returns early if that finds nothing. The new message dialog already calls OmniSearchOdbc.GetOdxOdbcMessage, so the Odx naming is where the library is going, and these Lanridor references have to follow. The result-set choice probably now sits under dataResultSet, which matches the dataResultSetType that ExportQuery casts to.

I could keep thin forwarding members under the old names so this file needs no edits. But that leaves two names for one thing, and the newer code has already moved on. So I rename the call sites directly. For the same reason I rename the internal InitializeFromLanridorAdmin to InitializeFromOdxAdmin. Because it is internal, its callers inside the assembly probably need updating at the same time, and I still need to find them.

Behavior should stay identical. The cancel check still comes before the driver message, so a failure caused by CancelQuery is still reported as a cancel. The blank-SQL rule in the initializer still keeps the current text. The statement-splitting after FormatSql is unchanged. The risky part is the enum. If dataResultSet does not map to the control the panel builds, FindControl returns null and the window silently shows no results. A test should pin that down: a composite configuration with a result set must be found and displayed. Tests should also check that a cancelled export or query still shows the cancel text rather than a driver error.